When the pay window is opened a second time for another stage, it still reflects the earlier showing. Product options and divider lines hidden last time stay hidden. If the new stage's product has no shop entry, the previous stage's shop data is still used. Each opening should reflect only the current stage.

UIPay is a reused UI, so its objects keep their state between showings. initToggle only ever switches objects off for the current stage. When Kind is 1 it hides ToggleProducts[2] and [3], and other branches probably hide [0], [1] or some TransformLine entries. Nothing turns those back on, so a later stage inherits the earlier layout. The same kind of problem exists in the setup code. mNowShop is assigned only when GameData.DShopData contains the ProductID, so a missing entry leaves the previous stage's shop in place.

I'd rather reset to a known state at the top of initToggle than add matching SetActive(true) calls to every branch. ToggleProducts[0] and [1] and every TransformLine get enabled first, and the existing branches then hide what they need. ToggleProducts[2] and [3] are not reset here, so I still need to check whether each branch sets them explicitly. mNowShop is cleared before the lookup, so any code that reads it must cope with null. A test should open the window for a stage that hides options, then reopen it for one that shouldn't, and check that everything is visible again. It should also reopen with a ProductID missing from DShopData and check that no old shop data shows.